Copying a furniture point loses its wall-snapping setting and its extra rotation. Anything that works on a copy, such as moving or reusing a layout, ends up with furniture that no longer snaps to walls or faces the wrong way. A copy should keep both values.

Today DeepCopy on FurniturePoint builds a new point from Point.DeepCopy(), FurnitureType, Mirrored and Rotation. Identifier is also carried over, but only for External items. SnapToWall and RotationAddition are dropped on both branches, and the comment says so openly. So a copied point falls back to whatever the constructor defaults are, and any code that copies a layout before changing it probably gets different placement or orientation from the original. The fix is to pass SnapToWall through the constructor, since it evidently accepts it as a fifth argument, and to set RotationAddition in the object initializer on both branches.

The External-only rule for Identifier stays as it is; that difference is deliberate and not part of this problem. I also need to correct the comment so it stops saying the two fields are not copied. For a test, I would copy points with SnapToWall set and a non-zero RotationAddition, both External and non-External, and check that both values match the original while Identifier follows the existing rule.